The lumber harvester script's field names don't match what the fields hold. One flag reads like "the nearest workshop", but it only records whether a lumber mill was found near the first target tree. The object field called "warehouse" actually holds the lumber mill the worker delivers wood to. This is confusing both in code and in the Unity inspector, where these public fields appear. The fields should be renamed to describe lumber mills accurately. The way workers pick trees and deliver loads must not change.

Right now `Harvest_Lumber` keeps a public bool `nearestWorkShop` and a public GameObject `nearestWarehouse`. In `DoingJob`, when `lookForLM` is set and there is a `targetTree`, the bool is assigned the result of `FindnearestWS` near that tree. Unity's implicit Object-to-bool conversion means it ends up true when a mill exists. When the worker needs a new tree, that flag decides where to search. With it set, the search centres on `nearestWarehouse.transform.position`. Without it, the search centres on `firstTreePos`. The GameObject is refreshed from `FindnearestWS` whenever a target tree is picked, including in the tree-removal handler. When `haveLoad` is true, it is also the destination the agent walks to. So the bool means "a lumber mill is available" and the object is "the lumber mill to deliver to". Neither name says that.

I'll rename them to `haveLumberMill` and `nearestLumberMill` and update every read and write inside this class. That covers the `lookForLM` block, the tree-selection branch, the delivery block, and the tree-removal handler. I'm deliberately keeping this a pure rename. I won't change the bool assignment to an explicit null check or restructure the selection logic. Mixing a behaviour change into a naming cleanup would make regressions harder to spot. I'm also leaving `FindnearestWS` and `lookForLM` as they are for now, to keep the scope tight. Renaming them is a reasonable follow-up.

The main edge case is serialization. Both fields are public, so Unity serializes them, and renaming drops any values stored in scenes or prefabs. Both fields are overwritten at runtime before they're read in the paths I can trace, so losing stored values is probably harmless. Still, I should check the prefabs to see whether anyone hand-assigned a mill in the inspector. If so, I'd either reassign it or add a former-name attribute. I also need to search the project for other scripts that read `nearestWarehouse` or `nearestWorkShop` on this component. I'm probably not expecting any, but a missed reference would only show up as a compile error elsewhere.

A test should pin down that behaviour is identical:
- With no lumber mill in the scene, a worker that needs a new tree searches from `firstTreePos`.
- With a mill present, the tree search centres on the mill.
- A loaded worker paths to `nearestLumberMill`, and looks it up from its own position if it is null.
- When the targeted tree is removed, the worker retargets and refreshes `nearestLumberMill` from the new tree.